The load case tests carry job-number prefixes in their method names, such as J56 through J61, and the class summary also cites that range. Those numbers belong to an old tracking scheme and mean nothing to anyone reading or running the suite today. Test runner output and failure reports end up dominated by codes rather than behaviour. I want the test names and the class description to describe only what each test checks, so results read as plain statements of behaviour. This should hold consistently across the test suite, not only in this class.

In this class, every test method is named with a job code followed by a behaviour phrase: J56_ListsTheLoadCases, J57_CreatesALoadCaseWithEveryTankHalfFull, J58 through J61 for opening, deleting, editing items and saving. The XML summary on the class repeats the range "J56–J61" beside the mention of FormNewTankFill. The behaviour phrase alone already says what each test covers, so the prefix adds noise. Keeping the prefix also invites numbering gaps and collisions as tests move between classes.

The plan is to strip the "Jnn_" prefix and keep the rest of each name exactly as it is. That is less churn than rewording the names, and the existing phrases are already descriptive. I considered xUnit's DisplayName on the Fact attribute as a way to hide the codes. I'm rejecting it because the method names would still carry the codes, and adding a second name for each test is more to maintain. For the summary, I drop only the parenthetical range and keep the note about FormNewTankFill and the FW and DO half-full figures. Those figures still describe the fixture data the tests rely on.

The test bodies do not change. Calls such as OpenCases with labels like "List cases" and "New case", and the assertions, stay as they are. The renamed methods must not collide with other members in the class, and because each phrase is distinct they shouldn't. Other files probably carry the same kind of prefixes, and the task asks for consistency, so I need to sweep the other test classes the same way. Anything that filters tests by name also needs a look: CI scripts, trait filters, or docs that mention "J56" and similar codes. Those would silently stop matching after the rename.

No new test is needed. The check is that the suite builds, that discovery still finds the same number of facts in this class, and that each passes as before. A quick search for a "J" followed by digits in test names afterwards confirms that nothing was missed.